The R_RAA2S425x view models still import the old RenesasNET namespaces, which no longer match the ElmerexNET library the product is built against. They also carry stale using directives. The product plugin should compile cleanly against ElmerexNET, with its documentation referring to the right library.

In OutputConfigViewModel the event aggregator types come from RenesasNET.Core.Events, and the constructor's XML doc says the aggregator is "from RenesasNET". Since the events namespace now lives under ElmerexNET, I point the using at ElmerexNET.Core.Events and fix the doc comment to match. The class keeps using IEventAgg as before. RICBox.Core.IO and RICBox.UI.WPF.Core.Extensions look unused here, so I drop them. I should confirm that with a build rather than assume no extension method resolves through them.

This is one piece of a wider sweep. Sibling view models also move off RenesasNET namespaces. They switch to renamed types, Memory instead of Memories, CalibrationType instead of Calibrations, and Part.RAA2S4253 instead of Raa2s425xPartNumbers.SG4253, and shed dead imports. There is no behaviour to test. The check is that the whole product project builds against ElmerexNET with no leftover RenesasNET reference and no unused-using warnings.